The command-line entry point that reads the backup or restore input file uses local names that hide what the values are. The stream reader is named `fslinc`. The fourth field on the backup path is named `sparemailtbk`. On the restore path, the third field is named `nothing`, yet it is passed on to the restore call as a real argument. Anyone reading or maintaining this code has to guess what each field means. The names should say what the values hold, and behaviour should stay exactly as it is.

The code opens the input file with a StreamReader, reads all of it, and closes the reader. It then splits the content into `contentarr`. For "backup", it takes username, password, backup file and a fourth field, and passes all four to `DobackupEWS`. For "restore", it takes username, password, a third field and a restore file. The third field goes to both `Dorestore` calls: the one after the files are extracted and the one in the plain else branch. Calling that value `nothing` is misleading, because it clearly feeds the restore. `sparemailtbk` is also unclear, although both probably name the target mailbox.

This is a readability fix only, so I will rename in place. `fslinc` becomes `reader`, and the mailbox fields become `mailbox` in both branches. Each branch has its own block scope, so using the same name twice causes no conflict. I am not reworking the reader into a `using` block or touching the `reader != null` check, even though `new` never returns null. Those would be behaviour or structure changes beyond this task.

Every use of `nothing` has to follow the rename, including both `Dorestore` call sites. Otherwise the build breaks. The field order in `contentarr` and the arguments passed to the library calls must stay exactly the same. There is no new logic to test. A build, plus a backup and a restore run with a sample input file, would confirm that the mailbox value still reaches `DobackupEWS` and `Dorestore` unchanged.